At startup the setup screen only fills the local database with master data. The in-memory master lookups for authors, chapters, music, scores, items and similar data stay empty, on both the cached path and the fresh-download path, so screens that read those lookups see nothing. The player's dynamic user data is also never fetched before setup finishes. The setup worker threads also abort themselves, so their cleanup never runs. The in-memory masters should be filled on every start, user data loaded before continuing, and setup should still finish if that request fails.

Right now the setup flow has two branches. When the client master data is current, it reads the assigned key and starts a worker thread that calls `DatabaseManager.GetInstance().SetAllData()`. Otherwise it sends `HttpRequestConnector.RequestMasterData` and, in `GetMasterData`, serializes the `JsonData` and hands it to a worker that runs `ParseStaticData` and `SetAllData`. Neither branch populates the in-memory master managers (`STModelManager<...>.instance`). The database gets filled, but any code that reads those managers finds them empty.

The fix is to register master data in memory on both branches. On the cached branch I load the master data JSON that was saved to persistent storage and parse it into the managers. If nothing was saved, the load returns null, and in that case I skip the step rather than fail. On the download branch I parse `jd` in `GetMasterData` before it goes to `JsonMapper.ToJson` and the worker thread. That keeps registration on the main thread, since the managers are probably not thread-safe and the worker only needs the serialized string. I also switch the download to a dedicated downloader object. Its success callback passes the downloaded data into `GetMasterData`. Its failure callback calls `GetMasterDataError(null, null)`, so I still need to check that the error handler tolerates null arguments.

Every worker lambda currently ends with `this.m_thread.Abort()` and then `this.m_thread = null`. A thread that aborts itself raises a ThreadAbortException at that point. The null assignment never executes, and in the download branch `Debug.Log("here")` never does either. `Thread.Abort` is also unreliable across the runtimes Unity targets. Each lambda has nothing left to do after setting `m_isFinishThread` except clear `m_thread` (and log, in the download branch), so the abort adds nothing. I remove it from all four workers and let each thread end normally, which lets the null assignment run.

`Finished()` currently goes straight into the IAP and delay logic. I want the dynamic user data loaded first. So `Finished()` sends a request built by `HttpRequestCreator.RequestDynamicUserData`, parses the result, and then moves the old body into a separate private method. The error callback calls that same method, so a failed or offline request still lets setup complete instead of leaving the player stuck on the loading screen.

Tests should pin down four things. A cached start with a saved master file fills the author, music and item managers. A cached start with no saved file still runs `SetAllData` without throwing. The download path registers the same data and still bumps `CLIENT_MASTERDATA_VERSION`. After any worker finishes, `m_thread` is null and `m_isFinishThread` is true. For `Finished()`, both the success and the error response of the user data request should reach the post-setup logic exactly once.